Running an audit with a job name containing characters that are not allowed in file names (a colon or slash, say) gives a bad report path on one branch, so the report cannot be found or parsed afterwards. Also, if anything fails while the audit is set up or run in its separate application domain, that domain is never unloaded and stays in the Visual Studio process. A settings key opened elsewhere in the same file is also left open when reading fails. Job names should always give a valid report file name, and these resources should be released whatever happens.

When no explicit report file is chosen, the execute method builds the report path by joining the output path with the raw job name plus " - Standard Report.xml". The comment there already admits that this branch does not strip the job name, unlike the other branch. A job name such as "Nightly: A/B" therefore gives a path that is invalid or points into a subfolder that does not exist. That path goes into result.GeneratedReportPath and is handed to GetAuditResult after the run, so the counts come back as zero or the path call throws. The helper CommHelper.StripIllegalCharacters exists, and I will apply it to jobName here so this branch matches the other one, and I will update the comment to say so.

One thing still needs a look: the executor gets the unstripped jobName through SetData("JobName", ...). It probably builds its own report file name from it. If it does not strip the same characters in the same way, the file it writes and the path this method expects will differ. I am leaving the value passed to the domain as it is, because the job name may be shown or mailed elsewhere, but I need to confirm the two names match.

The second problem is the lifetime of the AppDomain. Today it is created, then a series of SetData calls runs, then CreateInstance, then the polling loop with Application.DoEvents, and then the result is read. AppDomain.Unload comes only at the end. If CreateInstance throws (a type load failure, or a constructor that throws), or the cast of "IsCompletedSuccessfully" to bool fails, or reading "VSOutput" fails, the method exits and the domain and every assembly loaded into it stay in the devenv process. Each failed run leaks another one. I will put everything from the SetData calls through the result reads inside a try and call Unload in a finally. I am creating the ExecuteResult before the try so the statements after the try can still use it. GetAuditResult still runs after unloading, as the existing comment says, so the report is parsed outside the isolated domain. On an exception it is never reached, and the exception moves up to the caller as it does now, only with the domain cleaned up first.

I am not adding a catch here. Swallowing the error would hide the failure from callers that rely on it, and the aim is cleanup, not a change to how errors are reported. Unload itself can throw, for example CannotUnloadAppDomainException, and in that case it would replace the original error. I accept that, because it already can throw today on the success path.

The third spot is the method that reads through sk1, which is probably a registry subkey. Its catch shows the message and returns null, and sk1 is never closed on either path. A finally that calls sk1.Close() covers the normal return and the early return from the catch. I need to check that sk1 cannot be null when the finally runs. If it is opened inside the try, or OpenSubKey can return null for a missing key, the finally would throw a NullReferenceException and replace the error message the user should see.

Tests should check the following. With a job name containing illegal characters and no explicit report file, GeneratedReportPath sits directly in outputPath and its file name has no illegal characters. If the executor type fails to construct, the domain is unloaded and the exception still reaches the caller. Running repeatedly after failures should not leave extra domains behind. For the key-reading method, the key is closed after both a successful read and a failure that makes it return null.